Opening the list view form with no items fails today. It should open normally, ignore the arrow keys and the OK (blue) button, and close on Back with no selection. Callers that pass an empty list must not crash, and they should get nothing back.

In ListViewForm, when there is no initial selection the index is set to 0, and then m_items[m_selectedObjectIdx].SetFocus() runs. With an empty list that index is out of range. Key handling would hit the same problem on Down, Up or the blue button. In the setup I'll clamp the default to Math.Min(0, Count - 1) so an empty list keeps -1, and I'll only set focus when an item exists. In the key handler, I'll return early for every key except Back while the list is empty. That is simpler than guarding each move and confirm path. Back then falls through to the existing cancel, which gives null unless MustSelect. EnsureVisible still receives -1, so I should probably check that it copes with that.

The test here opens the form on an owner whose Canvas is null, waits for the "ПУСТО" caption, and presses Down, Up, BlueButton and Back. It asserts that Show returns null and that nothing throws.